On the NF-e items grid, picking a tax group for the selected item writes it to the wrong item once the grid has been sorted. The wrong line then shows the new tax group, and its taxes and the invoice totals are recalculated wrongly. The choice should always land on the row the user actually selected, whatever the sort order.

Right now the handler takes gridItens.CurrentRow.Index and uses it directly as the index into dtItens.Rows. It sets NFeItemGrupoImpostoID and NFeItemGrupoImpostoDescricao there, then calls RecalcularImposto with the same grid index. That only holds while grid row i is table row i. Sorting the grid, and probably filtering it, reorders the view but not the DataTable, so the write and the recalculation hit some other item. The recalculation also refreshes totals and shared charges, so the error spreads to those as well.

The grid is bound through a DataView, so the current row's DataBoundItem should be a DataRowView. I'll take its Row and find its position with dtItens.Rows.IndexOf. I'll use that one index for both column writes and for RecalcularImposto, which seems to expect a dtItens index anyway. The cast assumes the binding stays a DataView. A test should sort the grid by a column, choose a tax group on a row, and check that exactly that DataRow gets the new ID and description and that only it is recalculated.